The student module proxy no longer builds against the current data model. It imports namespaces that are gone or no longer needed. Its scene launches (units, lessons, character intro) pass the view mode to ContentLoadVO under an argument name the constructor does not have. The location history records views under the wrong display mode, so back-navigation history is not filled the way it should be. I want this file to compile again and the launches to open in the standard view mode. History should only record views shown in the location display mode.

Right now three launch paths in this proxy build a ContentLoadVO: the units scene, the lessons scene for a unit, and LaunchCharacterIntro. Each passes `overrideMode: ViewMode.Standard`. The ContentLoadVO constructor has no `overrideMode` parameter. Its last optional parameter is `viewMode`, now typed as IXVALIN.ViewMode. So these calls fail to compile. This file already imports TORLAVAN.IXVALIN, so `ViewMode.Standard` should resolve to the right enum once the argument name is correct.

I'll rename the argument to `viewMode:` and keep it named. Dropping the name and passing it by position is not an option. The sixth positional slot is `preExistingProgress`, a LoadingUI, so the mode would land in the wrong parameter. Keeping the name also leaves `preExistingProgress` at its null default, which is what these launches want. The usings for TORLAVAN.ErrorHandling, TORLAVAN.CourseSelection and Api.Offline appear to be leftovers. I'll drop them, but I still need to build to confirm nothing in this file depends on them. Other files are being cleaned the same way: the stale Catalog usings go, RCF.ViewMode references become IXVALIN.ViewMode, and the avatar editor stops passing `allowCache`. I'll check the remaining ContentLoadVO callers for the same argument names.

The history method currently adds a view to `_locationHistory` only when `displayMode == ViewDisplayMode.Standard`. Views opened as full locations should be the ones recorded, so the check should compare against `ViewDisplayMode.Location`. That way overlays and other modes don't clutter the back stack. The 10-entry cap and oldest-first trimming stay as they are. The comment above the check talks about "Standard mode" and probably deserves a look while I'm there.

For tests, I'd pin down three things. First, each of the three launches produces a ContentLoadVO whose `viewMode` is Standard and whose `preExistingProgress` is null. Second, recording a view in Location mode appends it to the history, while other modes leave the history unchanged. Third, once more than 10 Location entries are added, the count stays at 10 and the oldest entry is the one removed. The immediate-launch path should still get a zero-length transition, and the others should still get 0.75 seconds.